The story sentence code compares `sentenceType` against bare numbers (1, 2, 3, 4, 5) in many places, both in the story loader and in the panel update logic. A reader has to remember what each number means, and a typo would compile silently. Some names are also unclear: `SetOtherVariable` says nothing about what it marks, and a flag called `idEnd` reads like an id. The sentence types should have readable names that match the spreadsheet values. These names should be used wherever the type is checked, and the vague identifiers should be tidied. Story behaviour must not change at all.

Right now the sentence type is an int parsed from column 2 of each CSV row, and every check compares it to a literal. In the story loader, `CheckLinks` treats type 4 specially for `waitMissionId` and `msAfterSentence`. `CheckBagShowHide` clears `isHideBagPanel` for type 4. The play-ahead loop keeps going until it reaches type 2, type 4, or a sentence flagged `isBeforeEndOfKnot`. The panel code checks types 1, 3 and 5 as well. The only guide to what each number means is comments such as "Type 5 gets 2 s more reading time". That is the real problem: nothing in the code names the five kinds.

I'll give the types names through a `SentenceType` enum: speak for 1, choice for 2, story for 3, mission for 4, and confirmToStart for 5. I'll compare against `(int)SentenceType.x` wherever a literal is used now. I'm keeping the `sentenceType` field as an int rather than changing its type. The field is filled by `System.Int32.Parse` from the spreadsheet, and the panel code reads it through `GameSlot.current_mss`. Changing the field type would mean touching the parsing code and every reader at once, and it would raise the question of what to do with numbers outside the enum. The cast keeps every comparison exactly the same, so the enum values must equal the spreadsheet numbers one for one.

While I'm in the file, I'll rename `SetOtherVariable` to `MarkBeforeEndOfKnot`, since what it does is mark the sentence before a knot's last line. Its doc comment already says this. The method is private static and is called once after the end-of-knot marking, so probably only this class needs the new name, but I'll search to be sure. In the part-length helper, `idEnd` becomes `isEnd`, because it is a bool that records whether the loop found the end of the large part. The play-ahead method builds a temporary `Vector3Int` and then has `return returnVector3; ;` with a stray semicolon. I'll return the new vector directly. In the other files I'll rename the CSV `temp` list to `columns` and the loader's `ItemCount` to `count`, and I'll fold the `string str = ""` and the assignment after it into one line. None of these touch logic.

The edge cases are all about not shifting meaning. The three-part while condition has to stay exactly as it is, with choice and mission in place of 2 and 4. The `!=` in `CheckLinks`' second branch must stay `!=` mission, and the third branch must stay `==` mission. In the panel tick condition, only choice and mission are gated by `justEndOfPart`. Sentences whose type number is outside one to five still behave as they do now, since the field stays an int. Some comments still say "type 2" or "type 4", which is still accurate given the numbering.

A test should pin the enum's integer values to 1 through 5 in that order, because the spreadsheet depends on them. A second check is to load an existing story and compare what the play-ahead method returns for a few parts, along with the `isBeforeEndOfKnot` and `isHideBagPanel` flags on each sentence, against the current results. They should match exactly.